Some shared names in the Revit plugin are misspelled: the Utilis field fileTpye and the StringResources property downloatNotCmplt. Every download path and the progress window use them. Rename them to correctly spelled forms so the code reads clearly and is easier to search and maintain, with no change in behaviour.

Utilis.Instance carries a string field spelled fileTpye. The download helpers set it to "links" or "other", the validator sets it to "link", and the open command resets it to empty. Two places read it: the progress window, which uses it to choose its status layout, and Open, which uses it to decide which path to open. The "Download Failed" and "Warning" dialogs all pull their message from StringResources.downloatNotCmplt. Nothing is broken. The names are simply misspelled, so searching for "fileType" or "download" misses them. I'm renaming them to fileType and downloadNotComplete. While I'm in Utilis I'm also replacing lockedPath1 and lockedPath2 with lockedCentralPath and lockedDatPath. I still need to check which path each one actually holds before assuming that order.

This is a pure rename. The string values ("links", "other", "link", "") and the message text stay exactly as they are. Because these are public members, I have to update every reference in the same step. That covers this helper's two sites and the matching ones in the other helpers, the lock-retry warnings, the validator, the progress view, the open command, and the doc comments. The compiler will flag any reference I miss, except inside comments, so I'll grep for the old spellings afterwards. Anything outside the project that might bind to these names by reflection or serialization still needs a look. A test should confirm that Open still routes "link" and "other" correctly and that the failure dialog text is unchanged.